A group citizen action only starts when exactly the maximum number of citizens confirm. If the retry rounds run out, it is cancelled even when the minimum joined. For example, a protest with two willing citizens never happens. Actions should go ahead whenever the minimum has been met.

In the timeout branch of the handler's update, the action starts only when confirmedCitizens.Count equals citizenCount_Range.y. When the timer expires, the code decrements retries and resets requestTimeoutIn to REQUEST_TIMEOUT while rounds remain. Once they are gone it falls into the cancel path. Nothing ever compares the count to citizenCount_Range.x, so the minimum is dead weight. I keep the early start at the maximum and the retry rounds, because waiting still gives more citizens a chance to join. I add one branch between the retry and the cancel. If the count is at least the minimum, it calls StartAction and sets requestTimeoutIn to -1 so the timer stops, the same way the maximum path does. The comment above the branch needs rewording to match.

The test should use a protest that takes 2 to 4 citizens, with two joiners and retries set to 1. After about 45 frames the protest animation is not playing yet. After the round runs out, both citizens keep the action and the animation plays. An action below the minimum still has to be cancelled.